When the player is hit, the parts damage effect does not play cleanly. Its steps should appear one after another, with only one visible at any moment, and the last step should disappear once its time is up. Today a step can vanish before the next appears, and a new hit during a pending hand-off can leave two steps showing. The final step's lifetime is also computed from a scale amount rather than a duration. The effect should look right, however often the player is hit.

When a step ends and more remain (nCurrentIndex < MAX_EFFECT_COUNT - 1), the current code calls StopDamagedEffect at once. It then starts ConitnueDamage(0.01f) through the IEnumerator overload, so the old step is torn down a short wait before the next one exists. Because the coroutine is started that way, it cannot be cancelled by name. A StartDamagedEffect arriving in that gap resets nCurrentIndex and stops the current effect. The pending continuation then still fires and creates a second step beside the new first one. For the last step, the wait is the smaller of OpacityTime and ScaleValue, plus StopTime. ScaleValue is a scale factor, not a time, so ScaleingTime is clearly what was meant.

I'll start the coroutine by name and move the StopDamagedEffect call inside ConitnueDamage, after its wait, so the hand-off happens in one step. StartDamagedEffect will call StopCoroutine("ConitnueDamage") before its own stop, so an interrupted chain cannot resume. DamagedEffectFullScreen probably has the same restart problem with StopDamage and should get the same stop-then-start-by-name treatment. A test should attach the component under the player with inactive child parts and set short times. It should then step frames, checking that no anchor ever holds more than one step, that each step is seen in turn, that the last one clears, and that no exceptions are raised.